Across the wall tools, the helper in VectorExtensions2 that turns a 3D vector into its 2D XY counterpart is named Intersections. That name says nothing about what it does and reads as if it computed line intersections. It is especially confusing in WallpathIntersectsTool, which also deals with real intersections such as nextPointsIntersection and LineIntersection. Please give the projection a name that plainly says it converts to a 2D vector and use it at every call site. Behaviour must stay exactly the same, since many tools depend on these coordinates.

The helper is used throughout this tool. It turns the EdgeNormal of two side walls into 2D vectors before AngleTo2D measures the angle between them. It projects p1.XYZ or p2.XYZ to get the anchor point sideXY for the inferred wall's LinearFunction. It flattens EndXyz and StartXyz so their distances can be compared with nextPointsIntersection and prevPointsIntersection against the 0.01f margin. It also fills StartXy and EndXy for the first and last walls from their first and last SourcePoints. Every one of these calls just wants the XY part of a Vector3, yet each reads VectorExtensions2.Intersections.

That name is the whole problem. Within a few lines the reader meets Intersections(…) next to a Vector2? called nextPointsIntersection and a method called LineIntersection. It is easy to think a geometric intersection is computed where there is really only a drop of Z. I want the call sites to say what they do, so I am renaming the helper to ToVector2. The name matches System.Numerics conventions and makes a line like ToVector2(sideWall1.EndXyz) - nextPointsIntersection.Value read correctly.

I considered two other options. One is writing new Vector2(v.X, v.Y) inline everywhere. That spreads the projection rule across dozens of places and makes the expressions noisier, such as the difference vectors in SnapXyTool. The other is adding ToVector2 and keeping Intersections as an obsolete alias. That leaves the misleading name callable and gives no clear end state. The helper is internal plumbing, so a straight rename across the codebase is cleaner.

The rename reaches well beyond this file. Other callers are Edge.RefreshPlanarCoordinates and the two line-direction blocks built from point.Normal, the three pivot computations and the first-edge check in SquareUpTool, the flatness checks and feature edges in FloorPlanComplianceValidator, the StartXy, EndXy and curve point projections in CalculateAction, and the reference-vector choices in SnapXyTool. The validator calls it as an extension method, including a.StartXyz?.ToVector2(), so the rename must keep the `this` parameter for those to compile. The null-conditional form still yields null when StartXyz is null, so the comparison with StartXy keeps its meaning. The definition in VectorExtensions2 itself needs renaming, and I still need to search the rest of the solution, including tests, for remaining uses.

Since only the name changes, every call keeps the same argument. That includes StartXyz.Value, the difference vectors, and the StartXyz ?? EndXyz fallbacks. Any change in numeric results would mean I touched something I should not have. I will make sure the helper body stays untouched and that nothing else named Intersections gets caught in a careless replace. LineIntersection and the intersection variables are genuine intersections and must keep their names. The same goes for the odd spelling distBevore; fixing that is out of scope here.

A test should check that ToVector2 keeps X and Y and discards Z, for a point with a nonzero Z and for a normal. It should also check that the nullable extension form returns null for a null input. Beyond that, the existing wall-path and square-up behaviour should produce the same StartXy and EndXy values as before. For example, the first wall's StartXy should equal the XY of its first source point, and the last wall's EndXy should equal the XY of its last one.